The members of the `RegistryType` enum are still written in all caps (`DOCUMENT`, `FOLDER`, `COLLECTION`). This does not match the C#-style naming used elsewhere. Every reference should use the PascalCase names `Document`, `Folder` and `Collection`, so the code reads consistently and still builds after the enum is renamed. Deletion syncing must behave exactly as it does today.

In `DocumentDeletedEndpoint` the endpoint registers itself with the base class using `RegistryType.DOCUMENT` together with `RegistryChangeType.DELETED`. When it removes a deleted document from its parent, it checks `entryParent.FileType == RegistryType.FOLDER` and a non-null `BackendId` before calling `RemoveDocumentAsync`. Once the enum members become `Document` and `Folder`, both references stop compiling. They need the new spelling, with no change in logic. `RegistryChangeType.DELETED` keeps its name here, and that already matches how the other touched code spells that member. The same rename also reaches the switches, switch expressions and the grant dictionary in `RightsResource`.

I am not keeping the old all-caps names as obsolete aliases with the same values. Two names for one value would make switch labels and dictionary keys ambiguous, and would leave the old style in place. The rename does not touch integer values. I still need to check whether `FileType` is ever stored or parsed as a string. If it is, existing rows would break.

Interpolated messages such as "Rights are not supported on {entry.FileType}" will now print the new casing. A test should confirm two things:
- A document whose parent is a folder with a backend id still triggers `RemoveDocumentAsync`.
- Any other parent does not trigger it.